On the product–invoice association screen, the product dropdown and the search popup have to keep working with the reworked Titanium product-list and permission API. The dropdown should still list only products with a positive code and leave out stock figures. The popup should hide its view button for users without view permission on the product screen.

Right now the combo refresh builds a ProdutoItem with the filter codi_produto > 0, an empty string, and buscarBalanco: false, which turns off the balance lookup for this list. It then restores the previously selected value. The search popup sets OcultaBotaoVisualizarNaPopUp from a check of Permissoes.Ralritor_Cadastro_ProdutoTL against Titanium.Utilitarios.TipoPermissao.Visualizacao. The fuel pump screen has the same pattern, and both need to match how ProdutoItem and the permission type are now meant to be called. The flag's meaning flips: "don't fetch balance" becomes "hide stock", so false has to become ocultarEstoque: true, not false. I also call the permission TipoPermissao.Visualizar unqualified. One other file gains a using Titanium, so I still need to check that this file's usings resolve TipoPermissao with no ambiguity.

The filter, the empty second argument and the selection restore stay exactly as they are. A test should confirm that the list holds only products with a positive code and shows no stock. It should also confirm that the view button is hidden for a user lacking view permission on the product screen, and visible for one who has it.